The options dialog has inconsistent names. Its public property is spelled HighLightMovable, which does not match Settings.HighlightMovable and forces odd casing on callers. The checkbox's handler is also named after a control that doesn't exist. Clean up the naming so the code reads consistently, with no change in behavior.

The options form exposes a HighLightMovable property that returns highlightMovableCheckBox.Checked. Settings already spells the same setting HighlightMovable, so the line that copies the option into Settings mixes the two casings. The handler wired to animateMovesCheckBox.CheckedChanged is called animatePieceMovementCheckBox_CheckedChanged, which probably echoes the "Animate Piece Movement" caption and not the control's actual name. Both names are misleading. Behavior is fine: the handler still enables or disables animateFirstMoveRadioButton and animateAllMovesRadioButton from the checkbox state.

I rename the property to HighlightMovable and the handler to animateMovesCheckBox_CheckedChanged. The handler name lives in two places, the designer wiring and the method, and they must match or the build breaks. Because the property is public, I have to update every caller: the main form's assignment into Settings and the test that asserts the option values. I still need to search the rest of the project for other uses. No new test is needed. The existing assertion, now using the new name, still covers the default values, and the radio-button enabled checks still cover the handler.